A few query-language function builders (the date Year accessor, the string Replace call and the string Length accessor) cast the result of Expression.Convert to Expression before passing it on as an instance target. The cast does nothing: Convert already yields an Expression-derived type. It clutters the lines and suggests a conversion that never happens. I want these calls written without the cast, behaving exactly as they do now.

In three places the builders wrap the target in Expression.Convert, to DateTime for the Year property, to string for Replace and to string for Length. The result is then cast to Expression and handed to Expression.Property or Expression.Call. Expression.Convert returns a UnaryExpression, which already derives from Expression. That means the cast is an implicit upcast. Overload resolution for Property(Expression, PropertyInfo) and Call(Expression, MethodInfo, Expression, Expression) picks the same overloads with or without it. It is noise, and it hints that some type coercion happens when none does. The fix is to drop the cast in all three calls and leave everything else alone. I'll keep the Convert calls, the null-check conditionals around Replace and Length, and the comments about DateTime and string compatibility exactly as they are.

There are no edge cases to handle, because the expression trees built are identical. The only concern is overload ambiguity: could removing the cast make some other overload applicable or better? For Property, the PropertyInfo argument settles it. For Call with an instance Expression, a MethodInfo and two argument expressions, the match is the same as before. The existing tests on Year, Replace and Length should still pass unchanged, including the null-source cases that return null. That is what a test should confirm. Nothing else needs to change.